In the events window's draw code, the local variable that holds the plugin's event director is named `Hosts`. That name is misleading. It reads like a collection of host players, not the single director object. Its PascalCase also makes it look like a type or property rather than a local. Anyone reading the window code, especially the debug/audit section, has to stop and work out what `Hosts.Active` or `Hosts.Verify` refers to. I want the local to have a clear, conventionally cased name that says it is the director. Nothing the window shows or does should change.

Right now the window's draw method does `EventDirector Hosts = plugin.Director;` and then reads everything through that local. That covers the state badge, the day counter, the intensity label and strip, the empty-state message, the hidden-briefing title, the visible event list, the compensation badge, and the audit panel's verification text, generation flags, observed spawns and the manual `Verify("manual")` button. The value is correct. The problem is only the name. "Hosts" suggests plural player hosts. Its capital first letter clashes with C# local naming and makes expressions like `Hosts.Active.Count` look like static access on a type.

The fix is a pure rename to `director`, which matches the type `EventDirector` and the property `plugin.Director` it comes from. I considered dropping the local and writing `plugin.Director` at each use. That would repeat a property access many times per frame in an OnGUI-style method and make the already long bilingual label lines longer. Keeping one local read at the top also means the whole panel is drawn from one director reference for the frame, which is what happens today. A lowercase `director` fits that pattern best.

I need every use replaced, including the ones buried in interpolated strings. Several labels pass two strings to `T(...)`, a Russian one and an English one, and both contain `{Hosts.Days + 1}`, `{Hosts.Intensity:P0}`, `{Hosts.Compensation:P0}`, `{Hosts.ScrapGenerationSeen ...}` and so on. If I miss one, the build breaks, so nothing can slip through silently. I still have to be careful to keep the format specifiers and the one-based day offset exactly as they are. The strip width stays `strip.width * (float)director.Intensity`, so the fill stays proportional to intensity, as the comment describes. The conditions stay the same: the day/intensity row only when `Active.Count > 0`, the awaiting-signal text when it is zero, and compensation only when `Risk > 0` and the summary isn't hidden.

Because the rename is local to this method, no other member or file should need to change for it. I should still check whether the same `Hosts` naming appears elsewhere in the project for the director, for example in other windows or patches, so the naming stays consistent. I also want to make sure no field or property called `director` already exists in this class. If one does, the new local would shadow it and that would be confusing. A quick search will settle that.

Edge cases are few, since behavior is unchanged. The one thing to watch is the nested ternaries inside the interpolated strings in the audit section, such as `(director.HazardGenerationSeen ? "OK" : "—")`. Their parentheses must stay intact, or the compiler will read the colon as a format specifier.

There isn't much to unit test for an IMGUI rename. The real check is that the project compiles and the window renders identically. That means the same badge, the same "DAY n" with the one-based offset, the same intensity percentage and strip fill, the same compensation percentage, and the manual verification button still calling `Verify` with "manual". A quick in-game look at both the empty state and an active-event landing with the audit panel open would confirm it.